Three test methods in EffectsTests carry prefixes such as J6_, J7_ and J8_ in front of their descriptive names. These prefixes add noise to test runner output. The tests should be named by their behaviour alone, consistent with the other test names, so results read cleanly.

EffectsTests has three xUnit [Fact] methods whose names open with J6_, J7_ and J8_, followed by a readable sentence: EffectsSpinSwingBlinkAndBringButtonsIn, DialogueBlocksTheSceneForItsTimeAndVoicesPlayOne and DumplingChoiceSlidesCardsInAndStoresTheChoice. The meaning of these codes is unclear, and the rest of each name already says what the test checks. I drop the prefixes and keep the names otherwise unchanged. The test bodies stay exactly as they are, so this is a pure rename with no change in behaviour.

xUnit finds tests through the [Fact] attribute, not the method name, so discovery keeps working. Two things still need a look. First, any test filters, scripts or run settings that select tests by these old names would stop matching. Second, other test files probably use the same kind of prefix and should get the same treatment so the naming stays consistent. No new test is needed. The check is simply that the same tests are discovered and pass under their new names.